When the withdrawal quantity field is filled in by code, either from the movement-quantities control's total or by being reset to zero, the OK button does not update. It keeps the state from the last typed value, so it can be enabled or disabled wrongly. OK should always match the quantity actually in the field.

Right now ecEntnahmeMenge fires ContentChanged only when the user types, and that handler is probably what enables or disables OK. Two places in the form set the value in code. One assigns WertEinheit from ucBewegungsMengen.EntnahmeRückgabeMenge, converted to the field's current unit. The other, in some branches, sets Wert to 0.0m. Neither raises the event, so the button keeps the state from the last keystroke. I could have the control raise ContentChanged on programmatic sets, but that changes behaviour for every user of the control. Calling ecEntnahmeMenge_ContentChanged directly at the end of both methods keeps the fix local to this form.

In the second method I put the call after the whole conditional, so it also runs when no branch changes the value. That is harmless because the handler only recomputes state. I still need to check that the handler has no side effects beyond updating OK and that calling it during initialisation is fine. A test should check that OK follows the value after it is taken from the control, including a total of zero, and after the reset to zero.